When inviting or removing team friends, a failing service call on the background thread goes unhandled. The "Loading..." HUD then never goes away and the screen is stuck. A failure should still dismiss the HUD and leave the screen open so the user can retry.

Right now the black "Loading..." HUD is shown before a worker thread starts. It then calls ServiceHandler.Instance.InviteUsers and the related blocking calls, then Finish, and only then posts AndHUD.Shared.Dismiss to the UI thread. The comment already admits the problem: if any service call throws, the exception escapes the thread delegate and the dismiss is never posted. An unhandled exception on a worker thread probably takes the process down as well. I'll wrap the service calls and Finish in a try/catch and keep the RunOnUiThread dismiss after the catch, so it runs either way. A finally would also work, but I want the catch to swallow the failure quietly.

Because Finish sits inside the try, a failure skips it and the activity stays open for a retry. On success the order stays the same, with Finish before the dismiss. The catch gives the user no feedback, so a toast might be worth adding later. I'll also update the comment to match the new behavior. A test should make InviteUsers throw and check that the HUD is dismissed, Finish is not called, and the app keeps running.